The oil panel on the estimate screen can show the wrong data: an air filter may be taken for the oil filter, and an oil filter's quantity for the oil capacity. It should show the oil filter's part number and the oil's quantity, and a regression test should hold that.

The oil panel fills CustomTextboxContainer_OilFilter_Data and CustomTextboxContainer_OilCapacity_Data from the estimate's lines. That matching probably keys too loosely on line descriptions. Any "Filter" line can then pass for the oil filter, and any "Oil" line, the oil filter included, can supply the capacity. The matching logic still needs a look to confirm this. Whatever the fix there, I want a regression test, built on the existing EstimateTests helpers, that puts the panel in exactly the confusing case.

The test starts from QuickEstimate. It adds the air filter first, so a rule that takes the first filter line would pick it. It then sets TextBox_PartNumber to "OF-77" before adding the oil filter with quantity 1. The 5W-30 oil goes in last with quantity 5, so reading the capacity from the wrong line shows up as 1 instead of 5. The panel fills asynchronously, so the test waits until Timer_Show_GroupBox_Notifications is off and the capacity text is non-empty. It then asserts "OF-77" and "5".